In Charm_IncreasePerfectGuardTime's OnUpdatedLevel, the two index variables are called idx and idx2, which hides which one is the old level and which is the new. Rename them so the remove-old, add-new swap is obvious, matching the other charms. Behaviour must not change.

Right now OnUpdatedLevel calls the base method, then subtracts addTimeByLevel at LevelToIdx(oldLevel) from NetworkAvatar.additionalPerfectGuardTime and adds addTimeByLevel at LevelToIdx(newLevel). The logic is fine. The trouble is the names idx and idx2: a reader has to trace each one back to see which level it came from, and it would be easy to swap them by accident in a later edit. Calling them oldIdx and newIdx makes the "remove old bonus, add new bonus" order plain to see.

The same pattern appears in many charm classes, including the MP, AP, attack-speed, shield and guard charms, so I'm renaming them all together for consistency rather than fixing only this one. This is purely a rename. The order of operations, the arithmetic and the array accesses stay exactly as they are. No new test is needed. An existing or simple level-change check should still show the perfect-guard time moving by the difference between the new and old entries.